Three data-exchange paths misbehave and need fixing. A company downloading cashier rights (receiver_pur) should get only its own cashiers, not other companies'. Upgrading an older POS database whose sales items lack ISPLU and TARE, and whose card backup lacks KD, should finish and leave those columns in place, with KD at 50 characters. Deletion records for integral_info should remove the integral_info rows they name, and no longer act on codes that were recorded for pop_info. Each case breaks stores running mixed or older setups, so each should be covered by a test.

The maxpos upgrade in ue_maxpos_database_upgrade checks whether salesitems and salesitems_bak have a tare column. If one is missing it runs an ALTER that adds TARE AFTER ISPLU. On a POS old enough to lack ISPLU as well, that statement fails, because the column it is placed after does not exist. I'll make the statement add ISPLU with IF NOT EXISTS after selltype, as an int default 0 not null, and then add TARE after it, all in one ALTER. That keeps the column order SELLTYPE, ISPLU, TARE in both tables. Widening the tare check to look for ISPLU too would add a second query for no gain.

The account_card_bak step is inverted in a way that bites on old schemas. It asks whether a kd column exists with CHARACTER_MAXIMUM_LENGTH>=40 and runs CHANGE COLUMN KD whenever that row is absent. That includes the case where kd is missing entirely, and there the CHANGE fails. I'll ask the positive question instead: alter only if kd exists with a length below 40. The test drops kd from account_card_bak and still expects a length of 50 afterwards. Something else in the upgrade has to add the column, and I still need to check which step does that and that it runs in the right order. The test reproduces the old POS by dropping isplu, tare and kd before the upgrade. It then asserts the column order across both sales tables from information_schema, and the 50-character kd.

In d_datadel, the integral_info case deletes from integral_info where kd is among the d_datadel codes, but it filters on tbname='pop_info'. So a deletion logged for pop_info wipes integral_info rows that share the code, and a deletion logged for integral_info does nothing. The fix is just the table name in that filter. For the test I'll create integral_info next to the existing tables, insert two rows with kd k1 and k2, and log k1 under integral_info and k2 under pop_info. After running the generated SQL only k2 should remain. That proves the right table is honoured and the wrong one ignored, and the existing comm_barcode check keeps the moditime cut-off covered.

For receiver_pur, the download built by MakeDataSQL has to be limited to the requesting corpid. The test inserts two receivers, one under 100001 and one under 100002. It asks for receiver_pur as 100001 over a wide date range and expects exactly the code 1001. The SQL side of that fix sits elsewhere and still needs a look to confirm it filters on corpid. The test reads the result through GetSQLJSon as a list of xdic, so this file needs the g namespace imported.

Alongside this, the POS connection helper should read its login from options rather than carry a fixed password. Other exchange tests (the 科脉 extra-barcode export, batched uploads, provider lookups) move in the same round, but they live in their own files. The four assertions here should pin down exact outcomes: the single code, the exact column list and length, and the single surviving kd. Mere absence of errors is not enough.